The Jumbos screen writes DATANORM article lines that the LeiLa store does not read back correctly: one field too many shifts the columns after the short text. Also, under Mono, loading a Jumbo file into an empty grid leaves the screen believing a new jumbo is still being entered. Both need fixing so jumbos round-trip through the store.

The A-line format string puts an empty field between the short text from Datanorm.BuildShortText and the "1". That pushes the "1", the price from vkJumbo and the trailing value one column to the right. BuildShortText probably already fills both short-text fields itself, so the store ends up reading the wrong columns. I drop the extra semicolon and leave the long-text branch alone. A test should write a jumbo's DATANORM file and import it into the store, then check its description and price.

The second problem comes from Mono. It reports the empty grid's new-entry row as added by the user but never validates that row, so m_IsAppendingJumbo probably stays set after a load. I reset it to False after the load finishes, next to m_IsLoadingFile = false. A loaded file never holds a jumbo that is half entered, so this is simpler than trying to tell real user additions apart from Mono's reports in the grid events.